The helpers that localize window controls, look up label text and record the current logging context are called through several different names across the print dialogs and the report code. For example, TranslateUI, Localize, ApplyCaptions and LocalizeControlResources all localize controls, and Translate, GetText and GetLabel all read text. This makes the code hard to follow and search. Every caller should use one consistent name per operation, with behaviour unchanged.

In this print options window, the control captions are localized through PrintHelpers.Labels.TranslateUI. The margin-unit combo items get their display text from Labels.Translate. ConvertMarginUnits opens by calling Log.AppendLog with a source, a procedure name and an empty string. Other dialogs do the first two jobs under different names. For control localization they use Localize, ApplyCaptions and LocalizeControlResources. For reading text they use GetText and GetLabel. For plain messages, CodePrintJob uses Log.WriteLog. The call shapes match: a form plus an array of controls, a key string with an optional LabelKey, and the three-argument log call. So the split is a naming problem, not a behavioural one.

I'm settling on ApplyToControls, ReadText and SetContext, and on LogMessage for the one-argument message call. The name AppendLog is also misleading. Its three-argument use at the top of each procedure looks like it records where execution currently is, not like it writes an entry. SetContext says that. I rename every call site rather than adding aliases next to the old names. Aliases would keep the inconsistency alive. ReadText has to accept both the single-key form used here and the LabelKey-plus-key form used in the load dialog. That overload still needs checking in PrintHelpers, along with any remaining callers of the old names elsewhere in the project.

The EmbeddedStringTable ids stay exactly as they are, and so do the arguments. Only the member names change. A test should confirm that the combo shows the same two unit entries with the same stored values, that the control captions come out unchanged, and that the project builds with no references left to the retired names.